Several generated protobuf message classes, such as CreateForEmpBusinessCardRequestReqDto, have no public static `Parser` and no implementation of `IMessage.Descriptor`. As a result they do not fully satisfy the protobuf `IMessage` contract, and callers cannot parse them the usual way. Restore these members across the affected DTO classes so the classes build and behave like normal protoc output.

Right now CreateForEmpBusinessCardRequestReqDto keeps a private `_unknownFields` and a static `Descriptor` that returns `MessageTypes[8]` from BusinesscardrequestV1DtoReflection. It lacks the public static `Parser` property, which probably exists to hand out the `_parser` field. It also lacks the explicit `pb::IMessage.Descriptor` implementation. Without that member the class does not implement the interface, and generic code that reaches for `Parser` has nothing to find. The same two gaps appear in SelfEmployeeResDto, CreateForEmpVehicleEntryRequest, UpdateVehicleEntryRequest, CancelLeaveResponse, CreateListLoanLetterRequest, CompanyVillaRequest and others, so each one needs the same pair of members.

I will add the two members in the standard protoc form rather than changing callers. `Parser` returns `_parser`, and the explicit interface `Descriptor` simply forwards to the static `Descriptor`. I need to check that `_parser` is actually declared in each class. I will keep each file's attribute style as it is. A test should round-trip each message through `Parser.ParseFrom`. It should also confirm that `((IMessage)msg).Descriptor` is the same as the static descriptor at the existing index.